Claiming the day-nine skin reward sometimes gives nothing, even when skins are still locked. The player loses the reward, and when only one skin is left it can take many claims to get it. Every day-nine claim should unlock exactly one still-locked skin and show it in the reward message. Once all forty skins are owned, claiming should still finish normally without getting stuck.

RandomCharacterSkin runs forty checks in order. Each check tests one skin against the current draw. A miss draws again before the next check, and a hit ends the draw. If all forty checks miss, the method just falls off the end, so characterSkinWon is never set and no skin is unlocked. The skin40 branch also has no return: it sets SkinData.skin40 and characterSkinWon = 39 and then reaches the end of the method. Retrying the draw is simplest at that single exit point. If any SkinData.skinN is still false, I call RandomCharacterSkin again.

Without a return in the skin40 branch, that retry would run after a skin40 win whenever another skin is still locked, and one claim would unlock two skins. So that branch needs a return. The doc comment says a hit ends the draw, so the earlier branches probably already return, but I still need to confirm each one does, or a hit there could lead to a second win in the same way. When every skin is owned, the condition is false and the method ends without a win. That is how a claim after full ownership finishes. Retrying by recursion, with one redraw per pass, keeps the long chain unchanged. A loop would avoid stack growth if many passes miss when one skin is left, and I should keep that in mind. Tests should check that each day-nine claim adds exactly one skin and names it in the message. They should also check that with skins 1–39 owned, one claim gives skin 40, that a later claim returns normally, and that skin40 is still owned after a restart.